The gate script keeps Gate1's starting position in a field called `gg`, and that name says nothing about what it holds. There is also a stray double semicolon after the camera ray line. The script should be easier to read and free of those leftovers, and the gates must open exactly as they do now.

In `Start`, the script stores Gate1's position in `gg`. While `move` is true, `Update` measures `movedDist` as the distance from `gg` to Gate1's current position. It then translates Gate1 down at (dist − movedDist)/8 per second, so the gates ease toward their target. A click is meant to start the gates only while `movedDist` is 0, so the whole mechanism depends on that starting point. Calling it `gg` hides this, and I would rather give it a name that says it is Gate1's starting position than add a comment to explain the field. The `ray` line also ends in a redundant empty statement, which I will remove at the same time.

This is only a rename plus removing a no-op semicolon, so behaviour should stay identical. The field is private and only `Start` and the `move` branch of `Update` seem to use it, but I still need to check the rest of the file for any other reference. There is no new logic to test. A quick play-mode check that clicking still slides the gates and eases them to a stop should be enough.